The hash and equality code for SimpleRange casts _Step, _LowerValue and _UpperValue to dynamic at every use. This is noisy, and the comment explains the comparison in terms of those casts. I want these expressions simplified and the comment made accurate. Behaviour must stay exactly the same: boxed numbers still compare by value, so an int 5 still equals a long 5.

Right now GetHashCode casts _Step, _LowerValue and _UpperValue to dynamic before calling GetHashCode on each. The equality method does the same before comparing them with ==. The comment there says the casts are what make == use the runtime types' operator. My understanding is that these three fields are already dynamic, so each cast just turns a dynamic into a dynamic. Dropping the casts leaves the same late-bound calls and the same runtime-selected == operator, and the lines become much easier to read. I will rewrite the comment so it says the fields being dynamic is what gives value comparison, not a cast at the use site.

The one real risk is that this assumption is wrong. If any of the fields is declared as object, removing the cast silently changes == into reference equality for boxed values, and equality breaks without a compile error. So I need to check the declarations before relying on this. Null values behave the same as before, because the binding was already dynamic. The hash shift and the description comparison stay as they are. A test should pin down that two ranges holding an int 5 and a long 5 compare equal, and that unequal values still compare unequal.